The Footprint mini-game has no automated test proving that placing the ground under a wrong sole leaves the game open and that choosing the matching sole finishes it. The scripted player can only drag toward one point, so it cannot follow a path of several points. Both gaps need closing so this mini-game is checked like the others.

Today the script runner's "drag" command reads a target name and exactly one x/y pair, and passes that single point to Player.Drag. I want a drag to follow several points, so the runner should read all the coordinate pairs after the target name, build an array of points and hand it to Player.Drag. Player.Drag probably takes a params array, so single-point calls still compile. Integer division of the argument count means a stray odd coordinate is dropped. I still need to check what Drag does when it gets no points. The test asserts that Drag returns true, so Drag probably needs to report whether the drag took effect.

The new test launches Footprint through the cheat, then maps the ground footprint sprite name to the matching "shape" name. It clicks a button whose shape differs from it and drags the ground to (960, 540). After one second the window must still exist. Clicking the matching button must set the window's Shape to that sprite and close the window within half a second. Finally events[3] must read "finished Footprint 3".